The query that gives an employee's overall competency results for one appraisal request has its constructor and repositories in place, but it does not yet produce any answer. It should return the competencies rated across all of the employee's appraisals for that request. Each competency needs its level, and each of its indicators needs every appraiser's score and notes plus an average. Results should be grouped by category when the property uses categories, honour alternate names, and allow filtering by competency or category. Without this, the overall view of an appraisal has nothing to show.

The handler class already receives everything it needs: read repositories for requests, appraisals, indicator answers, competencies, categories, proficiency levels, indicators, forms and employees, plus the cluster and property preference providers. What it lacks is the Handle method that turns a Query into a Result of a list of Data. It probably cannot serve the request pipeline in its current state. I need to write that method and keep the mapping readable.

The flow starts with both preference lookups, and any failure there is returned as is. The cluster preference's UseAlternateNames, combined with the query's DisplayAlternateNames, decides which names are used throughout. Next I look up the appraisal request by PropertyId and RequestId and return NotFound if it does not exist. The appraisals are those for the same request and employee, excluding any still in the Assigned state, matching the rule the overall score uses. From them I load the answers, then the competencies that have answers, along with the categories, levels and indicators for the property. The optional CompetencyId and CategoryId filters run in memory after the store query, which keeps the nullable comparisons simple.

I split the work into two helpers so Handle stays short. The first builds one appraiser entry per appraisal. It takes the appraisal type from the appraisal's form and the name and photo from the employee whose UserId matches the appraiser user, preferring DisplayNameAlternate when alternate names apply and it is not blank. The second builds one competency. Its level comes from the first answer's ProficiencyLevelId. Its indicators are the answers grouped by IndicatorId, each with a name, an average score and the list of individual scores. I considered computing averages directly in the store query. Joining answers to appraisers in memory is clearer, though, and the data for one employee and one request is small. Because the competency and form names probably clash with other types in scope, I add using aliases that point at the domain Competency and Form.

Grouping follows the property preference. If UseCompetencyCategory is on, competencies group by CategoryId and are ordered by the category's CategoryOrder, with the alternate category name used when appropriate. If it is off, every competency goes into a single group keyed by null and the category name is null. Inside each group competencies are sorted by display name, indicators by IndicatorNumber, and scores by appraisal type.

Several edge cases matter. The average must leave out N/A answers and answers with no score, and it must be null rather than zero when nothing is left. A competency with no matching level should still appear, with a null level name and colour. An appraiser whose employee record cannot be found should appear with a null name instead of breaking the result. Indicator names are looked up by both IndicatorId and CompetencyId, because indicator ids probably repeat across competencies. The AppraisalTypeId cast assumes every appraisal's form is found, and that is worth checking against real data.

Tests should cover these points. A missing request returns NotFound, and a failure from either preference provider is passed through. Appraisals in the Assigned state contribute no scores. The average ignores N/A and unscored answers and is null when none remain. Grouping differs depending on UseCompetencyCategory. The competency and category filters narrow the output. Alternate names replace the normal ones only when both flags are set and the alternate value is not blank.